In the file settings, the media sources list lets you change a selected collection with Ändern. After picking a different collection, the row still shows the old file name. The tooltip over the list also keeps showing the old file. The new choice only appears once the list is refilled, for example by reopening the dialog. Users therefore cannot tell whether the change took effect, and they may pick again or give up. The edited row and the tooltip should both show the newly chosen file as soon as the change is made.

Each row in the sources list is a cMediaTypeSourceItem. Its constructor builds the caption once by calling Caption(true, true, true, true, vUI) on the source and stores it in msCaption, and ToString returns that stored string. The existing comment even admits that edits only show after a refill. When Ändern changes a source, the handler sets lxSource.msSource and calls RedrawItem(ljIndex). The redraw asks the item for its text, gets the stale caption, and the row looks unchanged. The tooltip is probably set from the selection-changed path. Since the selected index does not move, nothing recomputes it, so it stays stale too.

One option is to rebuild or replace the item after the edit. The cleaner option is to stop caching. The item can keep the cUI it was given and build the caption from mMediaTypeSource on every ToString call. Then any redraw reflects the current state of the source, including other edits such as a new default destination, and callers need no extra bookkeeping. Caption is cheap enough to call on each paint. That is worth a quick check, but the list is short.

For the tooltip, I reuse the existing Lst_SelectedIndexChanged handler right after RedrawItem in the change handler. It already knows how to describe the selected entry and probably updates the buttons as well. Re-running it with the same selection should be harmless. I still need to confirm it has no side effects that assume the index actually changed.

The test builds a cMediaSourcesWin on a real form, with a ListBox, seven buttons and a ToolTip. The collection chooser is stubbed to return a collection named Audio_ENG_User_New. The test seeds one audio source pointing at Audio_ENG_User_Old, selects row 0 and clicks the Ändern button, which is aCmd[4]. It should assert that both the row text from GetItemText and the list's tooltip contain the new name. The form has to be shown so the handles exist, and it must be disposed in a finally block.